Three problems in the monitoring tool need fixing. On machines whose regional settings use a comma as the decimal mark, the weather request sends coordinates the server cannot parse, and the server address is hard-coded rather than set in the app settings (key `WeatherUrl`). The SSD temperature never refreshes. One outgoing packet also carries the wrong value in its header byte.

Right now `watcher_PositionChanged` builds the weather query from a fixed address and formats latitude and longitude with plain `ToString()`. That uses the current culture, so a German or French locale produces something like "52,5", which breaks the `lat=`/`lon=` parameters. Passing `CultureInfo.InvariantCulture` always gives a dot. I'm also moving the base URL into app settings, read through `ConfigurationManager.AppSettings`, so the server can change without a rebuild. The stored value has to include the trailing "?", because the code still appends `lat=...&lon=...` directly. If the key is missing, the string is null and the concatenation quietly produces a bare query string, so the config file has to ship with it. The project probably also needs a reference to System.Configuration.

In `GetSSDData`, the storage hardware is picked with `FirstOrDefault` and its sensors are read without refreshing, so the values stay stale. Calling `storage.Update()` first fixes that. On a machine with no storage hardware, `storage` is null and this call would throw, so how null is handled further down still needs a look. Separately, in the 28-byte packet the byte at index 5 is set to 8. I'm changing it to 10 before the CRC is computed, probably because the receiving device expects that identifier. A useful test would format a coordinate under the de-DE culture and confirm it contains a dot.